On Linux under Mono, opening the instruction file does not open it in the user's default viewer. Users there cannot read the instructions, so they need the file to open in the viewer set for its type, as it already does on Windows.

Right now show_html builds the path by joining Setup_Dir and instr_file and passes it straight to Process.Start. The code relies on the shell opening the file with whatever program is set for its type. On Windows that works. Mono's Process.Start never passes a plain file on to xdg-open, so on Linux the document does not open, and the user probably only sees the MsgBox from the Catch or nothing useful at all.

I'll detect Linux by IO.Path.DirectorySeparatorChar being "/"c. On that branch I call xdg-open myself with the path as its argument. I wrap the path in quotes so spaces in the install directory don't split it, and I turn any backslashes into forward slashes, since Setup_Dir or the file name may contain Windows-style separators. The Windows branch stays exactly as it is. If xdg-open is missing, Process.Start throws, and the existing Catch still reports the failure. A test should pin down that a path containing spaces opens on Linux and that Windows behaviour is unchanged.